A literal operand evaluated without a requested result type returns nothing the first time instead of its value, because no converted value has been cached yet. Evaluating with no type should give the literal's value, just as evaluating with a specific type does.

Today `ConstantExpression.Evaluate` only calls `base.Evaluate` when `resultType` differs from the cached `m_targetType`. On a fresh instance `m_targetType` is probably still null. So a first call with a null `resultType` looks like a cache hit and skips conversion, returning whatever `m_value` holds, which is probably null. The class comment promises caching per requested type, but nothing has been computed for the "no type" case.

I'll also convert when `m_value` is null, and update the summary to say so. A separate "has value" flag would be more exact. But the null check is the smallest change, and it also covers a type whose earlier conversion yielded null. The cost is that a conversion that really returns null is redone on every call, which seems acceptable for a literal. A test should check that a new constant evaluated with a null type returns the converted value. It should also check that later calls with the same type still return the same value.